The layered form still runs its normal paint and non-client paint handling even after the OS composes it from a bitmap, because the suppression check never fires. Painting should be skipped only while the form is layered, so it stays correct otherwise.

Right now WndProc tests whether m.Msg equals WM_PAINT and also equals WM_NCPAINT. One message cannot be both, so the branch that sets m.Result to IntPtr.Zero never runs. Paint messages always go through, even once UpdateLayeredWindow has supplied the bitmap the OS composes. The fix is to match either message with an OR. I also tie it to the existing layered field. Skipping paint unconditionally would break the form whenever it is not layered: nothing would draw it, and no bitmap would stand in.

I need to check where layered is set. It should probably turn true once the layered extended style is in effect, and stay in step with SetTransparent, which toggles a style bit. The header comment also needs to say painting is skipped only once the OS composes the form. A test should show that WM_PAINT and WM_NCPAINT are each handled with a zero result when layered is true, and passed on when it is false.